The device hub and related code identify device properties and event states with bare numbers: property tag ids such as 0x101202, bit positions 1 and 4, event level 1, and statuses 3 and 4. The hex ids are the same tags other files write in decimal as 1053186, so nobody can easily tell they match. Local names also mislead: the value called "deviceType" is really the host name, and "deviceId" is the product name. I want readable, shared names used everywhere, with exactly the same behaviour.

Right now the hub asks SmpDataService for three property groups by raw id: 0x101201, 0x101202 and 0x101204. It reads bit 4 and bit 1 of 0x101202 into variables named deviceType and deviceId and passes them to Clients.All.DeviceFound. It builds its error map by filtering events on Level == 1 and Status other than 3 and 4. Elsewhere the same tags appear in decimal (1053185, 1053186, 1053188), sometimes with comments calling bit 4 HostName and bit 1 DeviceName. So there is no single source of truth, and the names here contradict what the values mean.

I'll replace every literal with the named tag ids and BitIndex members under Models.Sxsmp.System.Info (InterfaceInfo, MachineInfo, InterfaceIndexInfo), and the event numbers with EventDefines.EventLevel.Error and EventStatus.Done and Complete. I'll rename the locals to hostName and deviceName so the code reads correctly. Named constants beat a local comment or a per-file constant because the other hubs, controllers and view models read the same tags and can point at one definition. It is worth checking that the definitions really equal 0x101201/0x101202/0x101204, bits 4 and 1, level 1, and statuses 3 and 4. The enum casts to int have to land on those exact numbers, or the filter changes silently.

The argument order to DeviceFound stays the same, so the client still gets the host name second and the product name fourth. The client script's parameter names probably deserve a look for the same mislabel. A test should pin the constant values to the old literals. It should also check that only error-level events that are not Done or Complete mark a device, and that a missing property still comes through as null.